The Mitsubishi rubber user control, along with a few sibling controls, still points at the old vendor-specific business namespaces: Mitsubishi.AutoWeighingSystem.Business.PropertyUI and CustomModel in some files, OPC.AutoWeighingSystem.Business in another. The shared notify and model types now sit under the common AutoWeighingSystem.Business namespaces, and some of them have different names there. Until these controls reference the shared types, they cannot take the objects the rest of the application passes in, and the build drifts. The controls should keep their existing constructor shape and behaviour while using the shared business types.

Right now ucMitsubishiRubber imports Mitsubishi.AutoWeighingSystem.Business.PropertyUI. Its fields and constructor parameters spell out fully qualified types: Mitsubishi.AutoWeighingSystem.Business.CustomModel.WorkOrderModel for CurrentProcessWorkOrder and CurrentWorkOrder, and Mitsubishi.AutoWeighingSystem.Business.CustomModel.ProcessConfigModel for the top, center and bottom process configs. It also uses the bare names RubberMachineParameterNotify, RubberMaterialNotify, MixerRealTimeValueNotify and MixerStateNotify, which currently resolve through the imported Mitsubishi PropertyUI namespace. The shared business layer keeps these concepts under AutoWeighingSystem.Business.PropertyUI and AutoWeighingSystem.Business.CustomModel. It names them differently: CurrentRubberNotify, MaterialNotify and WorkOrderProcessNotify. The control therefore names types the callers no longer construct.

I could rename every usage to the new type names throughout the control and the code-behind logic. That would touch much more code than the type references alone. Using-aliases let me keep the local vocabulary instead: RubberMachineParameterNotify maps to CurrentRubberNotify, RubberMaterialNotify to MaterialNotify, ProcessConfigModel to WorkOrderProcessNotify, and WorkOrderModel to the shared CustomModel.WorkOrderModel. The field and parameter declarations then shrink to the short names, and the rest of the file can stay as it is. I'll use the same alias block in the sibling controls so all of them read the same. The OPC-based control swaps its OPC imports for the block, and the other Mitsubishi-based one also aliases MachineParametersNotify to SystemParametersNotify.

MixerRealTimeValueNotify and MixerStateNotify are not aliased. I'm importing Mitsubishi.AutoWeighingSystem.Business.CustomMachine and the shared PropertyUI, so those names should resolve from one of them. I probably need to check which namespace actually defines each one, so nothing ends up ambiguous between the two imports. The existing `using Mitsubishi.AutoWeighingSystem.Business;` stays, so any type it contributes should also be checked against the aliases for clashes. The project will also need references to whatever assembly holds the shared namespaces.

The shared types are renamed, so their members may differ too. Any property access or binding in this control and its XAML on these objects needs a look against CurrentRubberNotify, MaterialNotify and WorkOrderProcessNotify. A build is the first check. Beyond that, a test should construct ucMitsubishiRubber with shared-type instances for all eight parameters and confirm the bindings populate: the work order, the rubber parameters, the material collection and the three process configs.